Changing the global rhythm should change the music's pace in step: at tempo 120 in Running the drum pattern advances four steps a second, and switching to semiquavers should give exactly eight. Today the public interval value moves with the rhythm and reads zero on Halt, so code that wants a stable tempo unit cannot get one and the music drifts off pace.

Right now `Interval` returns seconds per tick at the current `globalRhythm`: `Period(globalRhythm) * SemiquaverSeconds`, or 0 when the rhythm is Halt. `SecondsRemaining` and the segment progress calculation both depend on that per-tick meaning. Other code, probably the music side, also reads `Interval`. If that code already follows the tick rate, it likely applies the rhythm twice, so the pace is wrong after a change. During Halt it gets zero, which is a bad divisor or step length.

I want the public `Interval` to mean one thing: seconds per quaver at the current tempo, whatever the rhythm. The per-tick value moves into a private `TickSeconds` that keeps the Halt-to-zero rule, so `SecondsRemaining` and the progress fraction behave as they do now. The zero divisor there is still guarded by the existing checks. I still need to check each caller of `Interval` to confirm it wants a quaver and not a tick. A test should render the game's song in Running and count drum-pattern steps per second: four at the default rhythm, eight after switching to Semiquaver.